When no country is chosen, the main menu's load sets the program culture to en-US and the decimal character to '.', whatever culture the machine runs in. On a machine with a Turkish culture, the amounts people type are later read with Convert.ToDecimal, which uses the machine's culture, so the screen's decimal handling and the parsing disagree and amounts come out wrong. An unset country should follow the running culture. The Turkey, Dutch and other-country behaviour should stay as it is.

In frmAnaMenu_Load, Genel.Culture gets "tr-TR" for Turkey, "nl-NL" for Dutch, and "en-US" for anything else. Genel.DecimalChar is ',' only for Turkey and '.' otherwise. An empty GlobalDegiskenler.Country falls into the "anything else" branch. The Country value probably stays empty in practice, because I can't see where a window sets it. That means most installs run with en-US and '.', while Convert.ToDecimal parses with CultureInfo.CurrentCulture. On a Turkish PC, an amount typed with the '.' separator is then read in a different way from what the user meant.

I'll add a separate branch for an empty Country. It takes CultureInfo.CurrentCulture and uses its Name for Genel.Culture and the first character of NumberFormat.NumberDecimalSeparator for Genel.DecimalChar. I'm not changing the en-US fallback for unknown values, so an explicit setting keeps its meaning. I'll also keep the Dutch quirk (nl-NL with '.') and note it in the comment.

There are edge cases. A null Country does not match "" and still ends up with en-US. If the current culture is the invariant culture, its Name is empty, so Genel.Culture would be "", and how that value is consumed still needs a look. A multi-character separator would be cut to its first character.

Other code that depends on the PC's culture, such as the date comparison that used ToShortDateString, is being changed alongside this. Tests should pin these cases:
- Country "" under tr-TR gives "tr-TR" and ','.
- Country "" under en-US gives "en-US" and '.'.
- "Turkey", "Dutch" and an unknown value give the same results as before.